The test helpers can sign in and share one booted Common/Application setup, but nothing lets a test see what the libraries do when they start again over data already on disk. Settings, accounts and similar state loaded at start need testing against a fresh start, without the existing process-wide statics leaking in.

Right now the test boot code sets up the libraries once: it fixes a data folder, fills XSetting.Config with the server account and password, and resets auth through ApiHelper.ResetAuth. Everything after that lives in static state for the whole test process. Because of that, a test that writes settings and then wants to check they are read back at start has nothing to start again; the statics already hold the values. Running a second process would be heavy, so I want to load Common and Application a second time into their own AssemblyLoadContext. That gives fresh statics while the data folder stays the same, because touching DataPath first makes sure it exists.

The context has to load Common, Application, SQLite-net and the SQLitePCLRaw assemblies itself, from AppContext.BaseDirectory. Otherwise they fall back to the default context and keep sharing statics, the database layer included. Everything else is left to the default context, which probably keeps shared framework types the same. Then I make an Application.Config, call Common.Bootstrapper.Initialize with it by reflection, and return that context's XSetting type so the caller can read its values by reflection. A test should write a setting, restart, and check that the new XSetting carries it.